Cave entry condition type 6 currently fails any party that has an empty slot: the empty entry is looked up and checked against the power threshold. Only the characters actually in the party should have to meet role_value1, so partial parties can qualify.

In the type 6 branch the loop walks every entry of party and, for each, builds stat data through ConvertToData from party[i].ToString() and GetUnitData, then compares Power against data.role_value1, returning false on the first shortfall. A zero entry marks an empty slot, but nothing skips it. So "0" is passed to GetUnitData and ConvertToData. What that yields still needs a look: probably a zero-power result, or possibly a failed lookup. Either way, a party with a gap can never pass, and the comment above the case even describes this as intended. That is wrong for the rule we want.

The smallest fix is to add party[i] != 0 as the first operand of the condition. Short-circuit evaluation then avoids the lookup entirely for empty slots, instead of tolerating whatever "0" resolves to. I'll update the comment to match.

One edge case is a fully empty party. It would now pass type 6 vacuously, so I should check whether other code blocks entry with no members.

Tests should cover these cases:
- a party with one strong unit and zeros passes;
- any filled unit below role_value1 still fails;
- no lookup is attempted for the zero entries.